On the company posts admin page, an administrator who lacks the 紧急职位 right (16) can still mark a post as hot or high-salary. That works through the Action=Hot and Action=Height links and through the bulk hot, high-salary and urgent buttons. Bulk delete likewise ignores the delete right (15). Only the single urgent action seems to respect these rights today.

Every one of these paths should refuse a limited admin with the usual "no permission" alert and leave the data unchanged. The older admin posts page has the same gaps and needs the same fix.

Right now, when the page sees q("Action") == "Hot" or "Height", it goes straight into the Sure branch. With Sure=1 it calls BrivaNor.BLL.Company.Posts.ChangeHotJobStatus_Agree or ChangeHeightJobStatus_Agree using the id from the query string. It never asks whether the signed-in admin holds a right for that. The postback handlers are in the same state. ungent_Yes_Click, ungent_No_Click, height_Yes_Click, height_No_Click, hot_Yes_Click and hot_No_Click build an UPDATE on invite_info over s_check and run it through MysqlExecute. del_button_Click deletes those rows. None of them checks anything first.

The urgent action is the model to follow. According to the task, hot and high-salary promotion belong under the same right, 16 (紧急职位), and deletion belongs under 15. So the need is plain: every path that changes the hot, Height or urgent flags must check right 16, and bulk delete must check right 15.

In Page_Load I already have Admin and session in scope, so I will call Admin.Exists_Purview(session, "16") at the top of both the Hot and Height blocks. The check has to sit before the Sure test. That way neither the confirm prompt nor the real change is reachable without the right. From how it is used, Exists_Purview probably returns true when the admin lacks the right, so a true result calls NoPurview() and returns. I need to confirm that reading before relying on it.

The click handlers are harder because that Admin/session pair may not be ready during a postback. The pattern the code base suggests is new BrivaNor.Code.Admin().Exists_Purview(null, "16"). It probably resolves the current admin's rights itself when passed null, but I need to check that null is handled that way and does not silently grant access. I could move all of this into one shared guard. I would rather keep each check inline at the top of its handler, in the same form the urgent path uses. That keeps each handler self-contained and matches the sibling admin page.

Order matters in every handler. The check must run before the SQL is built or executed, and before JsWindows redirects with 修改成功 or 删除成功, so a denied request writes nothing. Both the _Yes and _No variants need the guard. Reverting a flag is as much a moderation action as granting it. del_button_Click takes "15", not "16". The other admin page that manages invite_info has matching Hot and Height branches and matching button handlers, and it needs the same guards there, using its own ada.Exists_Purview(_PstrText, "16") in Page_Load. I should also look for any other entry point that sets these flags.

For tests, I will set up an admin who holds only rights 13, 14 and 15 and try three things: a GET to Posts.aspx with Action=Hot&Sure=1, a GET with Action=Height&Sure=1, and a postback of hot_Yes with the post checked. Each should return the alert 对不起，您没有此项操作的权限！. Afterwards, hot + Height for that post should still be 0, which proves no write happened. That set covers both the query-string path and a button path. The existing urgent and delete assertions should keep passing for the full admin.